VmArosCompositeEstimate has a private property named ss that only hands back NotificationManager, and its one job is to tell the view to re-read every property. The cryptic name hides what it does. Callers should use NotificationManager directly, and the property should go.

Right now the partial file declares a private getter called ss that returns NotificationManager. That is the only reason the file imports CaltabexCommonWpf.BaseViewModel. In another part of the class, UpdateAllButtons finishes by calling ss.NotifySetAllProperties after base.UpdateAllButtons. Its summary comment names ss too. The alias adds nothing, and ss gives a reader no clue what it is. Renaming it to something clearer would still leave a second name for the same object, so I'd rather delete it and call NotificationManager where it is used.

I delete the property and the using that existed only for it. I change the call and the doc comment in UpdateAllButtons, and I update the file header so it no longer lists the notifier among the file's contents. It is a private member, so any remaining uses would be inside this class, probably in other partial files, and those still need a search. The compiler will flag any I miss. Nothing about behaviour changes. A check that UpdateAllButtons still raises a notify-all after the button refresh is enough.